The weighing-of-heats report lists furnaces from every company instead of only the current one. Also, when one destination lot's group ends with a zero or negative subtotal, that amount carries into the next group's quantity. Each group should total only its own tickets.

The report loads every furnace into `Fornos` and sorts them by code without filtering. So heats from other companies' furnaces end up in the current company's report. I restrict the collection to the current company's furnaces, using `ControleEmpresa(telosPb).EmpresaCorrente`, before sorting. I still need to confirm that `FilterByEmpresaForno` exists with that meaning, or add it. Sorting stays after the filter, so the order is unchanged.

The second problem is in the group break. When the destination lot changes, `subTotal` is reset only inside the `subTotal > 0` branch. A zero or negative group is dropped correctly, but its negative value stays in `subTotal` and lowers the next group's total. Dropping the row is still right. What is wrong is the accumulator, so I reset it on every group change, not only after a row is added. The same row object can still be reused when nothing was added. A test should place a group with a negative net weight before a positive one and check that the second row shows only its own sum. Another test should check that furnaces from another company are left out.